The border-drawing code at the end of this paint routine copies the stroke width into a short local alias before using it, which adds noise without adding meaning. It should use the stroke width directly, and the drawn border must look exactly the same.

Right now the routine draws the divider under the bar when Height exceeds BarH. It then copies Stroke into a float local, sw, and uses that to make the Theme.Blue pen and the rounded path. The path's rectangle is inset by half the stroke on each side, and its radius is Rad minus half the stroke, so the line sits fully inside the control. The alias only renames Stroke. Stroke is already a clear name, so I would rather remove sw than give it a longer name.

The one real risk is arithmetic. Because sw is declared float, sw / 2 is float division today. I still need to check that Stroke itself is a float. If it were an integer, Stroke / 2 would truncate, and that would move the inset and change the radius for odd widths. I should also confirm that reading Stroke several times is cheap and returns the same value each time. A rendering check should show the border pixels are unchanged, including for an odd stroke width.